The table windows for the Generation, Mean012 and Mean12 result files are titled "Individual hybrid generations", "Individual hybrid mean 0/1/2" and "Individual hybrid mean 1/2". These results are per-individual, and calling them "hybrid" misleads users. The titles should simply be "Individual generations", "Individual mean 0/1/2" and "Individual mean 1/2".

In Form1, the click handlers for TableToolStripMenuItem7, 8 and 9 each call ResultTable with an extension and a title string. For ".Generation", ".Mean012" and ".Mean12", that title currently carries the word "hybrid". Only the ".Hybrid" result describes hybrid classes, so these three titles overstate what the files hold. The fix is to drop the word from each title and leave the extension arguments alone, so the same files still open and only the window caption changes. I also need to check whether any other place, such as a graph handler or a menu label, repeats the "hybrid" wording for these results.

The tests probably need to follow the same idea. The comment in ResultsTests currently says Form6 uses the P, F1, ... colour labels for the hybrid charts, plural. The Generation, Mean012 and Mean12 graph cases should expect the first colour label "1" rather than "P", while the Hybrid case keeps "P". A table test for these three items would ideally pin the new title text and confirm that the same file content still loads.